Bystanders on forest and walk-road lanes spawn one lane off, so in a block whose far end is a river they can stand in the water. The nearest-river lookup has the same lane-order mismatch. Several bystanders or forest obstacles rolled within the same second all come out the same. Calling AddNewObstacle on an ObstacleInfo that was already released throws. The new-best banner also fires on tying the old best instead of beating it. All of these should behave correctly, with tests covering them.

In CreateRealtimeObject, the homeless placement puts lane i at the block's position plus i × BlockSizeZ. The rubble code a few lines below offsets by (Length − (i + 1)), and a comment there admits the two disagree. The rubble convention is the right one: lane index counts from the block's far end. So for a block typed RIVER then FOREST, the forest lane sits at the block's own z, but bystanders land at z + BlockSizeZ, which is the river row. I'll switch both the left and right homeless loops to (Length − 1 − i) and rewrite the rubble comment to say the two now agree. The nearest-river search in the map code also uses BlockSizeZ × j, so it needs the same reversal to match FindBlockIndex. Adding a separate flip inside the factories would leave two conventions alive, so I won't do that.

The repeated rolls suggest CreateRandomHomeless and CreateObstacleOnForest derive their randomness from something that only changes once per second. I still need to check how they roll and make each call draw fresh values. ObstacleInfo.Release sets instances to null so RewindPosition returns early, but AddNewObstacle has no such guard. I'll add an early return when instances is null and mention it in the Release comment. The score banner condition should require a strictly higher score than the stored best, and it should still fire only once per run.

The test builds a block at z 5000 with types RIVER then FOREST. It sets createdBlockCount past whatever threshold enables bystanders, then asserts exactly two Thief-tagged objects, both at z 5000. It also checks that ten homeless names and forty forest obstacle types are not all identical, calls AddNewObstacle five times on a released ObstacleInfo with no errors, and covers the banner staying off at a tie, turning on at 31, and staying off at 32.